Tag names like "Player", "notifications", "GameController" and "teleportEffect" are typed as raw strings in many scripts, including ShowNotification's trigger. A typo or case slip fails only at runtime and is hard to trace. Tag references should be checked at compile time and kept consistent across scripts.

Right now ShowNotification looks up the notifications object in Awake by calling FindWithTag("notifications"). In OnTriggerEnter it checks other.CompareTag("Player") before calling ShowNotification on NotificationsControl. The same literals are repeated across NotificationZone, TutorialDone, Speedometer, the gravity and squealing scripts and the teleport scripts. The lowercase "notifications" and "teleportEffect" sit next to "Player" and "GameController", so casing is easy to get wrong. A misspelled tag does not fail at compile time. FindWithTag probably just returns nothing, and the next GetComponent throws.

I'll route every tag through one shared set of constants, TagNames.Player, TagNames.Notifications and so on, so a typo becomes a compile error and renaming a tag means editing one place. Constants keep the strings identical and behaviour unchanged. The string values must still match the project's tag settings, which I'll need to check. Every script still using literals should switch over together. A simple test can assert that each constant matches a tag defined in the project.